An element observer cannot be stopped today. Its handler stays attached to the collection and to every element it was put on, so the owner keeps hearing property changes after it is done with them. It needs a standard way to stop observing completely.

Today ElementObserver<T> attaches CollectionOnCollectionChanged to m_collection and puts m_eventHandler on each element it tracks in m_observed, following adds and removes. Nothing ever takes these handlers off. The collection and the elements therefore keep references back to the observer's handler, and the handler keeps firing for an owner that has gone away. Implementing IDisposable fits best, because callers then stop it in the usual .NET way, including with using. The new CollectionElementPropertyObserver derives from this class and its summary promises that Dispose stops it.

In Dispose I first detach from m_collection, so no further adds can arrive while I clean up. Then I take the handler off every element in m_observed rather than walking the collection, since m_observed records exactly what I subscribed to. Clearing m_observed afterwards makes a second Dispose harmless. Tests should pin down three things. After Dispose, a property change on a former element no longer reaches the handler. A newly added element is not hooked. Calling Dispose twice does not throw.